The copy routine carries the practice type (strPraxisArt) and the surcharge (intAufschlag) into the target, and it should not. Copies should take only the quarter, doctors, HPG data, specialist groups and the hpgs and vbs lists. The two list loops should also be tidied up.

The method fills a target object p from the current instance. It assigns strQuartal, strAerzte, strHPG, strPraxisArt, strHPGText and intFachgruppen, walks hpgs and vbs through a shared temporary t, and finally sets intAufschlag. I want strPraxisArt and intAufschlag left out of the copy, so I drop those two assignments and keep every other assignment as it is. What the target holds for those two fields then depends on how it is built, so I still need to check the callers of this copy method. They may rely on the practice type or surcharge arriving through the copy and would then need to set those values themselves.

While I'm here, I remove the temporary t and add (string)o straight into p.hpgs and p.vbs. Behaviour stays the same, including the existing cast comment. A test should check that after copying, p.hpgs and p.vbs hold the same strings in the same order. It should also check that the other listed fields match the source, and that strPraxisArt and intAufschlag on p are not overwritten from the source.